When "mesh only raycast" is enabled, clicks and hovers on this mesh-based UI graphic do not line up with what is drawn. Hits are tested against the mesh's raw vertex positions rather than the scaled and offset positions that are actually rendered. When the graphic draws several rotated copies of the mesh, only the first copy can be hit. Toggling MeshOnlyRaycast at runtime also has no visible effect until something else rebuilds the mesh. Raycasts should match the rendered geometry exactly, including every rotated copy, and should update as soon as the setting changes.

In OnPopulateMesh, both branches read source vertices from verticesTemp and the index list from trianglesTemp. They compute each final _vertex.position and push it into the VertexHelper, but verticesTemp keeps the untransformed source coordinates. In the rotated-copy branch, each of the AA copies is rotated and added to vh with its triangle indices offset by startIndex. The raycast data, however, still describes only one unrotated copy. Those two lists are probably what the mesh-only raycast tests against, so hits land on geometry that is never drawn. The MeshOnlyRaycast setter only stores the flag, so nothing triggers a rebuild when it changes.

My fix is to make verticesTemp and trianglesTemp mirror the emitted mesh. In both branches I write the final _vertex.position back into verticesTemp[i]. The comment says the first copy's rotation is 0 degrees, so for copies after the first I append their rotated positions to verticesTemp. I also append that copy's triangles, offset by raycastStart, which is the verticesTemp count before that copy is added. Copy 0 reuses the first block already written, so it needs no duplication. I would rather extend the existing lists than build separate raycast buffers, because the raycast path probably already consumes these two. The setter calls SetVerticesDirty() so the data is regenerated right away.

The triangle loop now appends to trianglesTemp while iterating over it. I capture triangleCount first so the loop covers only the original indices and never runs into the new ones. Writing verticesTemp[i] assumes the list is already sized to the source vertex count; it is read at index i in the same loop, so it should be. Tests should check that a point inside a rotated copy (for example with AA of 3) registers a hit. They should also check that hits follow innerScale and innerOffset, and that flipping MeshOnlyRaycast rebuilds the mesh.